Callers that load a save must always spell out the save location, even though almost every load uses the normal location. Loading should default to the normal location, matching saving, so routine call sites stay short. Argument style should also be consistent.

Right now `TryLoading` requires a `DataManagerSave.SaveLocation` argument before its optional callback and flags. Routine loads therefore have to name `SaveLocation.Normal` explicitly. `DataManagerSave.DoSave` is getting the same default of `SaveLocation.Normal`, and loading should behave the same way. Giving the parameter a default is the least intrusive option. An extra overload would duplicate the signature, and reordering parameters would break existing callers. Because the later parameters are already optional, callers that pass only a key still get the same teardown-and-load path. Callers that pass a location explicitly keep working.

I'm also aligning call style with the rest of the codebase by passing arguments positionally. For example, `CIViewOverworldRoot.ForceTimeScale(0f, true)` replaces the named `forceButtons:` form. This only holds if `forceButtons` is really the second parameter of `ForceTimeScale`, so I still need to check its signature. A test should confirm that loading with only a key resolves to the normal location, and that the overworld time-scale freeze still forces the buttons.